In the file-management code, several places create an object with `new` and then overwrite it at once with the result of a reader call. `ReadWaveHeader` and `ProjectConfig.Instance.ArticleInfo` are used this way. The throwaway allocation is wasted work and suggests the default object matters, which confuses readers. Clean these up so each local is set once from the call that supplies it, with unchanged behavior.

In the WAV file check, `WaveHeader` is built with `new WaveHeaderObj()` and replaced on the next line by `ReadWaveHeader(path)`. `info` is built with `new ArticleInfo()` and replaced by `ProjectConfig.Instance.ArticleInfo`. `GetEVFIleInfo` does the same with `ReadWaveHeader(filePath)`. None of the default objects is ever read. They only cost an allocation, plus whatever their constructors do. So I'll declare and set each variable in one statement. I'm not adding null checks. Later code reads `WaveHeader.sampleRate` and `WaveHeader.PlayTimeMs` directly, so the current null behavior stays as it is. One thing still needs a look: whether the `WaveHeaderObj` or `ArticleInfo` constructors have side effects that something depends on. I expect they don't.

The same cleanup belongs in the other file-management spots: the `TargetConfig` locals set from `ConfigFileManager.ReadSetting`, and the `List<LogItem>` set from `getLogItem()`. I'll also drop the redundant casts nearby, such as `(int)int.Parse`, the `(object)` step before casting to `MainForm`, and the `(string)` around `ToString()`. No test should see any difference. Any tests for the duration read by `GetEVFIleInfo` and for the file-name and format checks should pass unchanged.